Several result and list screens pick sprite indices and number-image styles by passing unrelated named constants, such as TYPE_HOME_MENU, TYPE_CLEARPOINT, TYPE_MATERIAL_USE_ITEM_LIST, TYPE_EDUCATE and TYPE_EDUCATE_RESULT, to DrawSeb and DrawNumImage. Those names describe screen or feature types, not graphics. This misleads anyone reading the code, and renumbering those constants would silently break the artwork. The drawing calls should state the actual sprite and style numbers directly. Every screen must look exactly as it does today.

The drawing code here leans on named constants that have nothing to do with what is being drawn. In the sale result screen, the three stacked DrawSeb calls at x 22 take TYPE_HOME_MENU as their sprite index. The treasure-box sprites take TYPE_CLEARPOINT. The rare-item counts and the level number are drawn through DrawNumImage with TYPE_MATERIAL_USE_ITEM_LIST as the style argument. The gained-exp number uses TYPE_CLEARPOINT in the same slot. The three item-list screens draw their backgrounds with TYPE_EDUCATE_RESULT and TYPE_EDUCATE, the latter with frames 1 and 2.

These are screen or type identifiers. They land on the right sprite only because their integer values happen to match. Nothing ties them together. If someone reorders or inserts into that type list, these screens draw the wrong artwork and nothing flags it. The names also tell a reader the wrong thing. TYPE_HOME_MENU says nothing about an effect sprite on a sale result.

I will replace each of these with the plain number it currently evaluates to: 59 for the stacked effect sprites, 58 for the treasure box and the exp number style, 93 for the item-count and level number style, and 53 and 52 for the two background layers. Before committing, I need to confirm that each constant really holds that value now, so the output stays identical. I could invent new descriptive constants for sprite indices, but the surrounding calls already use bare literals for this argument, such as 60, 32 and 58. Following that convention keeps the file consistent, and it avoids a second naming layer that could drift in the same way. The other drawing files being touched alongside take the same approach, with literals such as 62, 78 and 93.

While I am in the exp block, I will fold the dead initialization of gyakuzure into one declaration with its value of 30. Nothing else changes there. The NEXT sprite position, the percentage lookup and the MAX check keep their current logic. The frame thresholds, the offsets built from hosei, hosei3 and jouge, and the page_ arithmetic in the list screens are left untouched. The `sel < 10` branches around DrawNumImage end up calling the same thing on both sides. I am only swapping the argument there, not restructuring the branches.

One edge case needs care. The same constant is used in different argument positions: TYPE_CLEARPOINT is both a sprite index for DrawSeb and a style id for DrawNumImage. A blind search-and-replace across the project could hit places where a constant is used legitimately as a type. So I will change only the drawing-argument uses in these render paths and leave real type checks alone. Other files carry the same pattern in DrawBox, DrawHasen, SetColor and coordinate arguments. Those get the same treatment, along with some local renames for clarity, but each substitution there also needs its value checked against the constant.

For verification, the strongest check is a visual one. Capture the sale result screen at its various frame stages, including level-up and max-level states, and the three paged item lists, before and after, then compare them pixel for pixel. A cheaper guard is a check that asserts each constant removed from a drawing call still equals the literal that replaced it. That would catch a mis-transcribed number before anyone sees a wrong sprite.